The attributes that hide the shadowed Padding and Controls properties spell their enums out as ComponentModel.EditorBrowsableState and ComponentModel.DesignerSerializationVisibility. Other files write them unqualified. These should match that style so the attributes read the same across the control library and keep resolving.

Padding and Controls are both Shadows properties marked Browsable(False) and DesignerSerializationVisibility Hidden, and Padding is also marked EditorBrowsable Never. Their enum arguments are written as ComponentModel.EditorBrowsableState.Never and ComponentModel.DesignerSerializationVisibility.Hidden. A sibling control already uses the short forms EditorBrowsableState.Never and DesignerSerializationVisibility.Content, so this file is the odd one out. The attribute names themselves are already unqualified. That means System.ComponentModel is probably reachable through an Imports line or a project-level import, but I still need to check that.

I only want to drop the redundant ComponentModel. prefix and keep every attribute value as it is. Padding stays hidden from the editor and the property grid. Controls stays unserialized. The risk is name resolution. Inside the DesignerSerializationVisibility(...) attribute, the bare DesignerSerializationVisibility.Hidden has to bind to the enum member and not to the attribute class. The sibling file suggests this compiles. A build check and a quick look at the designer output, confirming neither property is written to generated code, should pin this down.